When the microphone cannot start recording, for example because permission is missing or the recorder fails, calibration still begins. The device gets commands, but no audio updates arrive and the sample stages never advance, so the user is left stuck. A failed recording start should stop the calibration from beginning at all.

Today StartMeasurements calls AudioDetector.StartRecording and catches any exception, reports it with Crashes.TrackError, and returns nothing. StartCalibration calls it and then goes on to subscribe to BluetoothModule.PrirozoStatusUpdated, set WaitingForOff and send the first command. So a recording failure is swallowed, and the calibration runs with no audio feeding the sample stages. The fix is to have StartMeasurements report success: it returns true after StartRecording and false in the catch. StartCalibration returns early on false, before it subscribes or sends anything, so there is no handler or device state to undo. I keep the App Center report, and I update the comment that describes the old behaviour.

Other callers of StartMeasurements that ignore the result still compile. The UI side probably needs a look, because StartCalibration is still void and a silent return may leave the screen waiting. A test should make StartRecording throw and check that no status subscription exists and no command is sent.